The access UI code no longer builds against the shared Constant class in TelmeVan.Access.Common. The controller tree, control point, map and SCP code expect several values there that do not exist yet: menu flags for a channel's controller list, control point command codes, the point types used when asking for available points, the controller node namespace id, SCP type ids for the internal and Rack Armor boards, and an "undefined" map position. The UI must build again, with these values agreeing with the tree menu bits and the existing enums.

Today the Constants region of Constant ends at MenuAction, with flags such as MenuAdd, MenuEdit and MenuDelete already defined. The channel controller list has a MenuMask, and the hardware tree shows its add-panel entry only when the Add bit is set. So I make the add-panel SCP entry equal MenuAdd rather than giving it a bit of its own. The other channel and controller entries take the free bits 1024, 2048 and 4096. The new menu enums take their extra flags from 8192 upward, so the two groups must not overlap, and I still need to check that no existing Menu* constant already uses 1024 to 4096.

For the other values I alias the real sources rather than typing literals. The command codes are casts of ControlPointCommands, the SCP types are casts of ScpType.TEL and ScpType.RACK_ARMOR, and the namespace id comes from NameSpace.TelmeVan_AccessUI_SCP. That way the numbers cannot drift from the enums. The point types of Lookup.GetAvailablePoints are 0 for inputs, 1 for relays and 2 for readers. I give them a small enum, and a control point's output is chosen from the relay type. The map uses -1 for a position or size that the database leaves empty. The name amazonSCP is unclear, but the callers use it, so it stays.

Other files need attention too. Once the new references resolve, some UI files probably see Resources and AppContext as ambiguous, so they need aliases to the project's Properties.Resources and TelmeVan.AppContext. One ResUI use needs its full name. A test should check that every menu flag given a bit of its own is a single distinct bit across Constant and the new menu enums, and that each command and SCP constant equals its enum value.